The device-info code stores the hardware string in a local named `hwVersion`. The value is the device's hardware identifier, not a version number, so the name misleads anyone reading the code. Local names across the Tvlea code should say what their values are, and behaviour must stay exactly the same.

Right now the info routine declares `byte[]? hwVersion`, fills it through `GenericHardwareResp(out hwVersion)`, then decodes it as UTF-8, trims the NUL padding and stores it in `info.Hardware`. That buffer holds the hardware string, not a version. The name also sits right next to the real version outputs, `bootloaderVersion` and `applicationVersion`, so it reads as if it belonged with them. I'm renaming it to `hardware` so it matches the `Hardware` property it feeds.

This is a local rename only. The request/response calls, the decoding, the NUL trim and the null initialiser all stay as they are, so the resulting `info.Hardware` is unchanged. I'm not renaming the protocol method or the property. The plugin files get the same treatment, replacing names like `sn1`, `succeeded`, `tdef` and `enum_offset` with names that say what the values are. No new test is needed, because behaviour doesn't change. Building and running the existing device-info tests, if any cover this, should be enough.